The identification code in the tube add-in still declares local variables that are assigned and never read, such as `windowidentification` and the two `namesheetformerlayer` strings in the sheet-metal branch. They produce unused-variable warnings and make the logic harder to follow. They should be cleaned out with no change to how bodies are identified, renamed or placed on layers.

In this method, after the profile measurements are turned into strings (`ep`, `L4`, `nbMaxAreaFaces`), a `bool windowidentification = false` is declared and never used. Further down, the sheet-metal identification has two branches, one naming the body "platine" and one "bend". Each declares `namesheetformerlayer = "sheet"`, but only `namesheetnewlayer` goes to `RenameSheet` along with `myDesignBody` and `layerSheet`. So these three locals are dead. The compiler warns about them, and a reader may think an old layer name still matters.

I'm removing only these declarations. I'm not wiring them in, because nothing in the branches needs a former-layer name. The conditions on `L1`, `L2`, `L4`, `ep` and `nbMaxAreaFaces`, the call to `IdentifyTubeCarre`, and both `RenameSheet` calls stay as they are. The same kind of cleanup applies in the sibling files: the unused `IPart myPart`, the `longseur` alias replaced by `lg`, and discarded `RunCommand`/`CustomPartProperty.Create` results. There is nothing new to test. Existing sheet and bend classification should give the same names and layers, and the build should no longer warn about these variables.